Two player journeys have no end-to-end tests: academy training (J16) and the pool party (J27). Training should hold an academy slot for its full time, then return the trainee one level higher, count its bonus towards recipe coins, and show the completion dialog. A pool party should be planned with its menu and guests, ask for its special dish at intervals, count each dish served, and end rated with the right reward. The workshop upgrade test also never checks the level text on the completion dialog. These tests are wanted so the journeys cannot break unnoticed.

The shared `Scene` helper builds the smallest scene that `SCMainScene` joins. It has the tile-map scene, a canvas with its `SceneHandler` and top menu, the device manager, a snapshot camera, and an animation holder that has only a stored render element. `Prefab` builds a dialog prefab by giving each null public field that is a `GameObject` or `Component` a fresh child. Any field typed `GameObject[]` is left null. This was enough for the journeys tested so far, but the academy completion dialog and the storage collection scene probably hold arrays of slot objects. A null array there would probably throw when the dialog fills itself in, so `Prefab` needs to fill those arrays too. Five children per array is a guess at a count large enough for any list these dialogs index. I'll factor a small `Child` helper out of the existing branch so both branches create children the same way.

The new flows probably reach parts of the scene that were never built before. They likely go through the main menu layout and the character loader, and the storage move-to object on `UserInterfaceScene`. I expect `SCDeviceManager` decides between phone and tablet from `Screen.width` and `Screen.height` when it is created. The animation controller then probably looks the main menu up by name in its iPad schema lists. So I'll set the screen to 1024 by 768 just while the device manager is created, then restore the old values so nothing else sees the change. I'll also register a `main_menu` render element of that size under "main_ui/main_menu". The canvas should get a `RectTransform` before its `Canvas` so layout code finds one. The character loader needs at least one character object, and I'll keep its object inactive while setting its list so its Awake sees the list. These guesses about what each manager reads still need checking against their code while writing the tests.

For academy training, I'll start a fresh game with Linda (6009), whose level info gives a 5% bonus and an hour-long level time. I'll reset `SCAcademyManager` and put her into the first free slot with a start time 3590 seconds ago and a duration of 3600. The boundary matters: after an update she must still be training. Moving the start time to 3601 seconds ago and updating again must finish the training. Then the test checks four things: she is no longer training, her level is 1, `GetBonusPercentForRecipe(7001, false, true)` gives 5, and the completion dialog is showing.

The pool party needs its own config, so a `PoolParty` fixture builds an hour-long party. Its menu has four courses (7101–7104) and a special dish 7105 made with sub-recipe 7106. It has two guests, one guest-happiness entry, and two ratings: the second needs 4 dishes and rewards 200 XP. A `Course` helper keeps the repeated category JSON short. The entities include the waitress, her callouts, a pin board (3001) and the steam table, because the party probably spawns or looks these up.

The test walks the state machine. After generation the party is in the pick-recipe state, with four recipe infos, two guests, and a special need count of 3. After moving to fill-recipe and starting, the party is active. I'll register the pin board and add six cooked 7105 dishes. Then, twice, I'll expire the first special request's closed time, update, check the request opens for 7105, fill it, and check the serve count rises.

After the two servings, no cooked 7105 should be left. When the party time has passed, it must be in reward collection with rating 2 and reward XP of 200 + 6 * 2. Separately, the existing workshop test gains a check that the upgrade-complete dialog (15199) shows "1/10". That pins the dialog text, not just the state.